In the exception-publishing code under Peldatro.ErrorHandling, the local variables that hold XML attributes have cryptic names such as att and pva. A list of log lines is called ll. This makes the loops that walk EXCEPTION nodes hard to read and review. Rename these locals descriptively and use the same names across all the publishers. Behaviour and output must stay exactly the same.

This publisher walks the EXCEPTION child nodes of an XML tree. For each node it reads the "PublishVariant" attribute into pva and stops early if the value is "Print". It reads the "Message" attribute into att to build messageText and cornerMessageText. The fallbacks are "Сообщение отсутствует..." and "Ошибка!". The names att and pva say nothing about what they hold. The sibling publishers already use a descriptive attributeMethod for "TargetSite" next to the terse att, so the naming is inconsistent. I'll rename att to attributeMessage in all three places, and pva to attributePublishVariant in the two places that have it. In the publisher that logs lines, ll becomes messages, matching what it collects before ErrorLog.NewRecord. The third file already has a string named messages, but its only local to rename is att, so there is no clash.

This is a pure rename. The assignment-inside-condition in the PublishVariant check, the null-check conditionals, the string literals and the loop control stay as they are. I'm not restructuring the nested parentheses or pulling out a helper, because that would mix behavioural risk into a readability change. I only need to check that each use of the old names in these methods is updated and that the new names don't shadow anything in scope. There is no new behaviour to test. Existing tests or a quick manual run should give identical message text, corner message and log records for XML that has a Message attribute, XML that lacks one, and XML with a PublishVariant of Print or Show.